Several test suites each send a server answer the same way: they send the message with code 1, check that the send worked, then let frames pass so NetManager can deliver it. Every suite writes this out again in its own words. One guild suite keeps a private helper and its own server field. The dungeon battle-token test waits with a different loop. These answers should be sent and waited for in one shared way, so the suites stay consistent and easier to read.

Right now the melee token carrier test enters the world through TestSupport.EnterWorld. It sends MSG_BattleDynamicInfo_Notice with SendProto and message code 1, asserts the send, and then polls with StepUntil for up to 30 steps until the target is active. Cleanup sends the same notice again without checking the result. The social suite repeats the send-then-Steps(30) pattern inline. The guild suite has its own Answer helper and a static Server, which duplicates what SocialWorld already keeps.

I'll turn the guild suite's helper into a single shared SocialWorld.Answer that asserts the send and steps 30 frames. SocialWorld.Enter will return the server, so this test can keep its local `server` for SendVisualProperties and still have SocialWorld.Server set for Answer. That Server must be set here, or Answer would have no server to send on. Because a fixed 30 steps replaces waiting until the target appears, I'll then assert target.activeSelf directly.

The cleanup path now asserts that its send worked, where before it ignored the result. That's fine, since a failed send there would be a real fault. The guild suite drops its field and calls SocialWorld.Enter. The team-chat PK sends gain the frame wait as well. The test should still confirm that the target shows after the notice and that clicking it selects the slot.